The Attenuation enumeration has piled up many alias names for the same few settings (A11, A30, TendB, ThirtydB, Attenuation10 and similar). Because several names share one value, printing an attenuation in a log or exception message can show any of its names rather than a predictable one, so users see confusing or inconsistent text for the same setting. The unused or redundant aliases should go, so each setting prints a predictable name. Every place that still refers to a dropped alias, including the Bode 100 attenuator relay mapping, must keep building and keep driving the same hardware state.

In this mid-layer method I take the attenuation chosen for each channel and turn it into three relay flags on the definition. For channel 1 and channel 2 alike, the first 10 dB attenuator is on for A40, A20Alternative or the 11 dB setting. The second 10 dB attenuator is on unless the value is A0, the 11 dB setting or A20. The 20 dB attenuator is on for A40, the 30 dB setting or A20. The 50 Ω resistor flag comes from the termination, not from the attenuation. The 11 dB and 30 dB settings are named here through the A11 and A30 aliases.

The enumeration is being thinned out. A11, A30, TendB, ThirtydB, FourtydB, the AttenuationNN names, Plus20Db, a10dB and Minus20DecibelsReceiverAttenuator1 all go, and a comment now warns that the name a value prints can change when an alias is added. Once A11 and A30 are gone, this file no longer compiles. The fix is to refer to the same values by their canonical names, dB11 and dB30. Every test here is an equality check on the underlying value, not on a name. So swapping the identifier cannot change which relays switch. A20Alternative and dB11 must stay different values, because the first 10 dB relay depends on telling them apart.

I could instead point at a surviving alias such as a30dB. That would only leave this file tied to a name that may be pruned later. The canonical dBNN members are what the other call sites are moving to: the SCPI parser table, the Bode 500 switch and the calibrator, which now uses dB11 where it used Minus20DecibelsReceiverAttenuator1. I am leaving A0, A20, A40 and A20Alternative alone in this method because they still exist, and changing them would widen the edit without fixing anything. Whether those aliases should also go later is a separate question.

The same sweep touches other renames that must land together: CalibrationType entries become Channel1InputAttenuator and Channel2InputAttenuator in the Bode 100 and FRA calibration code, and the Attenuator members get channel-based names. The rest of the solution still needs a search for any other use of the dropped aliases. That includes reflection or string-based lookups, such as parsing an attenuation by name from configuration or SCPI text. Those would not fail at compile time, and a persisted name like "A30" would probably stop parsing.

A test should pin down the full truth table for both channels. For each attenuation value, check the Channel1/Channel2 Attenuator10dB1, Attenuator10dB2 and Attenuator20dB flags, so any accidental value shift shows up at once. It should also check that the 11 dB and alternative 20 dB settings stay distinct from the plain 10 dB and 20 dB ones. A second test should fix the printed name of each remaining value, because this cleanup is meant to keep that name predictable and the new enum comment warns that adding an alias can change it.